The message-box button and display-mode names are inconsistent and hard to guess. One member is called CancelNoYes, others are OKCancel and YesOrNo, and one display mode is spelled Model where Modal is meant. Callers should be able to write YesNoCancel, OkCancel, YesNo and Modal. The unsaved-knowledge prompts in this view model must keep asking and behaving exactly as they do now.

This view model shows the "LearnToPractice_CloseEditTips" prompt in two places when _knowledgeEditViewModel.IsModified is true. The first runs when the catalog selection is about to change. The second runs in the check that returns true early if _currentSelctedCatalogKnowledge is null. Both pass MsgButton.CancelNoYes with ShowModes.System and switch on the result. On MsgResult.Yes they call Save, and a failed save returns false, which vetoes the change. The member name is the only problem. The handling of Yes, No and Cancel is correct and has to stay as it is.

The enum members are being renamed project-wide. Call sites elsewhere move from OKCancel to OkCancel, from YesOrNo to YesNo, and from ShowModes.Model to Modal. Here I only swap CancelNoYes for YesNoCancel at both call sites. I keep the switch arms untouched because the MsgResult values themselves are not renamed. I still need to look at the enum definition and at the message box. If the button order on screen comes from the member's position or from a name-based lookup, the dialog should show the same buttons as before. Every other module that uses the old names has to change as well, or the build breaks. Tests should pin down that with edits pending, Yes saves and allows the change only if the save succeeds, and that Cancel still vetoes.